When a plan comes back with no chains, several places in the XTour client that walk plan.Chains throw a null reference instead of showing an empty result. That happens during tour validation, when drawing text labels, and when filling the monitor list. A plan without chains should simply produce nothing. Separately, the fallback profile XML sent for a named route profile declares its encoding as "UTF - 8", which is malformed. It should read "UTF-8".

Right now every pass over the plan does a plain `foreach (CChain c in plan.Chains)`. That covers the error collection loop, the text-label pass and the loop in the other file that builds error_tours. The monitor listbox also calls `plan.Chains.Select(...)` directly. Its own comment admits that, unlike the block above it, it has no null check. So when Chains is null, each of these throws. I could wrap every loop in an `if (plan.Chains != null)` block, but that adds nesting to code that is already deep. Falling back with `?? new CChain[0]` keeps each loop as it is and lets the empty case run zero times. I also need to update the monitor comment so it describes the new behaviour.

While I'm in this file, the minimal profile snippet has the encoding written as "UTF - 8" with spaces. An XML parser would probably reject that declaration, so I'm changing it to "UTF-8". Tests should check three things. First, a plan whose Chains is null gives an empty error list, no labels and an empty lbxMonitor_Chains, with no exception. Second, a plan with chains behaves the same as before. Third, the default snippet parses as XML.